Several cheque-book operations leave inconsistent data behind. Leaves issued through a voucher record the bank account id where the voucher id belongs. Deleting a whole book only checks the one cheque passed in, so a book with other issued or used leaves can still be deleted. Changing a cheque's payee refreshes the new payee's balance but leaves the old payee's balance stale. Amounts go into SQL using the current culture, which fails or corrupts values on machines that use a comma as the decimal separator. Each of these should produce correct records on any locale.

Four separate defects sit in this data layer, and each one has a small, local fix. In the loop that marks leaves as issued through a voucher (Cancelled set to 'S'), CD_VoucherId is filled from the row's V_AccId, and a comment describes that as intended. The field name says it holds a voucher id, and V_Id is in the same row. So the leaf currently points at the bank account, not at the voucher line. I will read V_Id instead and change the comment to match. Other code that reads CD_VoucherId still needs a look, in case any of it was written to treat the value as an account id.

DeleteChequeBook counts leaves with CD_Cancelled in ('Y','N') using both CD_Id and CD_ChequeNo, whatever the Flag is. For "Master", which deletes the book and all its leaves, that means a single clean cheque number is enough to approve the delete even when other leaves in the book are in use. The fix is to leave out the CD_ChequeNo condition when Flag is "Master", so the count covers every leaf under CD_Id. For "Details" the query does not change. I considered adding a separate query for the master case. A conditional fragment in the existing string is smaller and keeps the single count-and-branch flow that follows. With "Master", ChqNo is then simply ignored by the check. The summary comment needs rewording so it says which scope each flag checks.

In the "Edit" branch of the cheque-payment save, the voucher is found through its payee line (V_SrNo 9). That line's V_AccId is then overwritten with the new PayToId, and only the new payee's balance is refreshed through UpdateopeningClosing_Transaction. The old payee keeps a balance that still includes this payment. I will fetch V_AccId in the same select that already reads V_Id, so no extra round trip is needed. After the update has run, I will refresh the old account as well, so its recomputed balance no longer counts the voucher. The second refresh only runs when the old id is non-zero and differs from the new one. That skips the case where no voucher was found (both ids stay 0 and the updates match nothing), and it avoids refreshing the same account twice when the payee did not change. If the reader returns more than one row, the last row wins for both values, the same as V_Id today.

Amounts are joined into SQL through the default double-to-string conversion, so the current culture applies. On a locale whose decimal separator is a comma, a value like 1234.5 becomes "1234,5". MySQL then either rejects the statement or reads it as two tokens. Dates are already written as yyyy-MM-dd, so only the amounts need fixing. I will format the amount with InvariantCulture in both voucher updates in the Edit path and in the z_cheque_details update, and correct the comment that mentions the current culture. Moving these values into parameters would be a larger change. The statements already mix parameters and concatenation, so I am keeping this change to formatting.

Other amount concatenations in the file, for example in the "New" path, probably have the same problem and should be checked. That is separate from these edits.

Tests should check the following. The stored CD_VoucherId equals the bank line's V_Id. A "Master" delete is refused when any leaf other than ChqNo is 'Y' or 'N', and a "Details" delete still checks only its own leaf. After an edit that changes the payee, both the old and the new payee's balances are correct, and an edit with an unchanged payee refreshes that payee only once. Running the saves under a comma-decimal culture such as de-DE stores fractional amounts exactly.